The map registers its input handler twice: once at start and again after the ships land. Because of this it runs twice a frame. Separately, switching between build and battle wipes every registered per-frame function, including those of the panel, the tutorials and scene objects. Those should stay until their owners remove them. Only the game's own functions should be cleared.

Today addFunction appends to the list unconditionally. When the map adds its input method both at start and once the ships have landed, that delegate sits in the list twice and fires twice each frame. The simplest fix is to skip the add when the list already contains the delegate. Delegate equality compares target and method, so the same bound method is recognised. ClearOwnFunctions currently calls functions.Clear(), which is far broader than its name. On a build/battle switch it drops delegates belonging to the panel, tutorials and objects, which probably do not re-register themselves.

I will keep the clear but limit it to delegates whose Target is Main.game. Static or null-target delegates are left alone. isChanged is still set afterwards. Tests should pin two things down. The map's input runs once per frame after the ships land. A panel or tutorial function survives a build/battle switch while the game's own functions are gone.